The daily sign-in popup needs the player's current streak and the timestamp of the last sign-in, but the user record ignores the "daily_streak" data that arrives with it. That data should be kept on the user record so the popup can show the right streak.

Right now the user record's Decode handles "currency" by passing that Hashtable to currency.Decode and OR-ing the result into changed. It then makes sure setting is not null. Any "daily_streak" entry in the incoming data is skipped, so the popup has nothing to read. The streak is a single row per user, holding "streak" and "timestamp". That makes it a plain field on the user record, decoded alongside currency. A separate keyed store like HeroDB, with its uid lookup and change events, would be too much for one row.

When "daily_streak" is present, I hand the raw object to the streak's Decode and set changed to true without comparing old and new values, so the popup always refreshes. When the key is absent, the field is left alone. The field has no initializer, so I still need to check that DailyStreak is a value type, or give it an instance before Decode runs. The popup also still needs to read the field. A test should check two cases. Decoding data that carries "daily_streak" should fill streak and timestamp and return true. Decoding data without it should leave the streak untouched.